The strings catalog now carries translations beside English, yet the usage tests only check English: that every literal key passed to Strings.T exists and that its English value has placeholders {0}..{n-1} matching the argument count. A key with a missing or blank translation, or a translation whose placeholders differ from English, passes unnoticed and only shows up at runtime as a gap or a formatting failure in that language. I want the tests to fail whenever any supported language lacks a value for a key or its placeholders differ from the English ones.

Today LoadEnglish opens the embedded strings.json resource, walks each top-level key, and keeps only the "en" property's string, or an empty string when it is missing. Every other language property in the entry is thrown away, so no usage test ever looks at translations. Since the catalog is no longer English-only (the language test now expects Romanian text for licenseManager.freeActive), that blind spot matters.

I'll make the loader return the whole per-key map of language to value. LoadEnglish then becomes a thin projection over it that picks "en" with the same empty default, so the existing usage test keeps its behaviour. A new fact iterates every key and every language in Strings.SupportedLanguages. It reports a problem when the value is absent or whitespace, and otherwise compares placeholder sets. I'm driving the check from SupportedLanguages rather than from whatever languages happen to appear in the JSON, because a language that is wholly missing for a key is exactly the gap I want caught. Languages in the file that aren't supported are simply ignored. All problems are collected into one assertion message so a single run lists every gap.

For placeholders I reuse the existing Placeholder regex. Escaped braces "{{" and "}}" are stripped first so literal braces don't count. Matches are sorted ordinally so that a translation which reorders {0} and {1} still counts as equal to English. Duplicates are kept, so a translation repeating {0} differs. That is stricter than strictly needed, but it is the simplest exact comparison. If English itself is missing, its placeholder list is empty; the existing English check probably covers that case separately.